The character trigger fails to compile because a mount's emotion is checked against a no-emotion value from a different enum than the one the mount's emotion uses. Separately, the release-on-drop handler may be filed under the character rather than the trigger. Mounts should compile, release correctly and only play an expression when one is set.

When a mount is attached, the code plays a facial expression if `mount.m_Emotion` is not `EmotionType.NONE` and `playExpression` is true. But `m_Parent.PlayFacialExpression` works with `ExpressionType`, and that enum has no "nothing" value. So I am adding `None` to the end of `ExpressionType` and comparing against `ExpressionType.None`. Putting it last keeps the numbers of the existing values the same. Mounts with no emotion still need a check: whatever default they end up with, they should not trigger a face.

In the Up handler, the follow-up Down event that calls `ReleaseObject(target)` is registered with `target.gameObject` as its second argument. The Up event itself uses the trigger's `gameObject`. I am changing the Down registration to use the trigger's `gameObject` as well, so both events are filed under the trigger. I still need to check how `AddEvent` uses that argument, probably for lookup or removal. A test should pin two things: after a mount and a drop, `ReleaseObject` runs exactly once, and a mount with `None` plays no expression.